The License configuration window should list the licensee's modules under the modules' own readable names, such as "Logical plc dcs". Today the module permission names are inconsistent and do not match those names, so the listing and the permission checks across the client disagree.

The ModulePermission values are being renamed so that each value names the module it stands for: Documentation, Logical_plc_dcs, Electrical, Report. The licence listing can then show those names directly. Every caller that used an old name has to follow, because the old names probably go away. Those callers include the tree view folders, the system-option group checks that used upper-case names, and the electrical import code that passed Read. This unit test still grants ModulePermission.Document before it creates TreeViewProductDetailsLibrary through reflection, so it has to grant Documentation instead.

I could keep the old names as aliases. That would make the listing ambiguous and leave two spellings for one module, so I rename outright. In the tree builder, a folder the user has no right to is left out entirely. The test therefore depends on granting exactly the permission the Document folder now checks. The test should still show that the Document folder is built when Documentation is granted, and nothing else in it needs to change.